Invoice amounts read from QuickBooks XML come out wrong or fail to load on machines with a non-English regional setting. In cultures that use a comma as the decimal separator, a value such as "12.50" is read as a different number, or is rejected. A rejected header amount ends the whole load, and a rejected line amount is skipped without notice. The XML always writes numbers the same way, whatever the user's locale. Applied amounts, balances, exchange rates, discounts and line or group-line quantities, rates and amounts should be read the same on every machine.

This invoice reader walks the QuickBooks response node by node and converts numeric text with a bare `Convert.ToDecimal(node.InnerText)`. That call parses with the current thread culture. The header fields are `AppliedAmount`, `BalanceRemaining`, `ExchangeRate`, `BalanceRemainingInHomeCurrency` and `SuggestedDiscountAmount`. They are converted outside any try block, so text that fails to parse throws out of the method. The line fields `Quantity`, `Rate` and `Amount`, the group field `GroupQuantity`, and the nested `GroupLineQuantity`, `GroupLineRate` and `GroupLineAmount` sit inside empty catches. A failure there leaves the array slot at its prior value.

The root cause is that the XML carries numbers in one fixed format, with a period as the decimal point. The parser, though, reads them by the user's locale. Under a culture such as German, the period is the group separator. "12.50" then probably parses to 1250 and no error is raised, which is worse than an exception. Other values may fail outright. On the header path that kills the load. On the line path the quantity or rate quietly disappears. So the same file gives different numbers depending on the machine.

My fix is to pass `CultureInfo.InvariantCulture` to every one of these `Convert.ToDecimal` calls. The source format does not depend on the user, so the parse should not either. I am not changing the thread culture at startup. That would also change how the rest of the application formats dates and numbers for display, which users expect in their own locale. I am also not moving to `decimal.TryParse` or `XmlConvert.ToDecimal` here. Either would change which inputs are accepted, or turn the header throws into silent skips. That is a separate behaviour decision. Keeping `Convert.ToDecimal` keeps the accepted number style the same, only with a fixed culture. The existing error handling stays as it is: header amounts still throw, and line and group-line amounts still fall into their empty catches.

Several sibling readers parse the same invoice fields with the same pattern. Each of them needs the identical treatment, or behaviour will differ between code paths. I also need to check that this file imports `System.Globalization`, and add the using directive if it does not. I should search the project for any other `Convert.ToDecimal` or `Convert.ToDouble` calls on XML text that were missed. Date fields such as `SuggestedDiscountDate` go through their own logic, which probably deserves a separate look for the same culture issue.

On edge cases, negative amounts and leading or trailing whitespace should parse under the invariant culture as they did under an English culture. An empty element still fails to convert: it throws for header amounts and is skipped for line amounts, as before. Input that only parsed because of a local culture, such as "12,50", will now either fail or be read with the comma as a group separator. That is acceptable, because the XML should not contain it.

A test should set the current culture to something comma-decimal, such as de-DE, and feed an invoice whose header and line values have fractional parts. It should then assert that `AppliedAmount`, `ExchangeRate`, `Quantity`, `Rate`, `Amount` and the group-line fields hold the exact decimals. It should repeat under en-US to confirm identical results. It should also check that an unparseable header amount still throws, and that an unparseable line quantity leaves the slot unchanged.